The loop that reads an air loop's branches and their components uses the throwaway names `z` and `y`, which hide what they hold. The branches and components should be read exactly as they are now, but under names that say what the variables are, so the code reads more easily.

Right now the code takes the branch list named in field 4 of the loop and keeps the branch names after the list's own name. It then filters `Idf["Branch"]` down to those entries and stores them in `z`. The `foreach` walks each one as `y`. For each branch it steps from index 2 in strides of 4, reading type and name into a `Component` that goes into `model.Components`. The names `z` and `y` say nothing. Nearby identifiers such as `branches` are English while the namespace uses "Resultados", so I'm using `ramas` for the collection and `rama` for each branch.

This is a rename and nothing else. The `i < rama.Count` bound, the `i + 1` access and the `Where` filter keep their exact form, so behavior does not change. That includes the existing risk that `i + 1` can pass the end of a branch with an odd field count. Both variables are local to this method, so no other code needs updating. Any existing test that checks component types and names for a sample loop should pass without changes.